The periodic totem check for a player runs on the wrong ticks. Once started, it fires on every step that falls within a second of the last check, rather than once per second. It should run only after more than a second has passed since the last check.

Right now the method reads the "lastTotemCheck" action cookie and returns when it is zero or when `entity.Step` is past `lastTotemCheck + Constants.TimestepsPerSecond`. So the work runs only while we are still within a second of the previous check. Because the cookie is then reset to the current step, it keeps running every step. If a gap ever exceeds a second, it stops for good. That is the opposite of a throttle.

The fix is to negate the timing comparison and keep the zero guard. I wrap the existing `>` in a negation rather than writing `<=`, because I am not sure `Timestep` defines that operator. A step exactly at last+1s still returns; only strictly later steps pass. I also reword the comment to match. A test should set the cookie to a known step and check that the next steps are skipped, the boundary step is skipped, and the first step after it runs and updates the cookie.